The JtlWawi1_0 entity and repository sources carry many using directives for namespaces they no longer reference. Examples are Models.Files, Models.Purchase and Modell.V102004.Purchase in the supplier-order metadata entity. The clutter hides the real dependencies between layers and produces IDE warnings. Each file should import only the namespaces it actually uses.

The supplier-order metadata entity, described by its summary as meta-information about an order with a supplier, imports Torlenex.JTLWawi.Models.Files, Torlenex.JTLWawi.Models.Purchase and Torlenex.JTLWawi.Modell.V102004.Purchase. As far as I can tell, none of their types are referenced in the file. The same pattern shows up across the sibling entities, for example the stale V100000.ProductManagement imports. It also appears in the repositories (Modell.Auftrag) and in a service file that pulls in ConnectorService, DbTool, Filters and DTO namespaces. These imports are probably left over from earlier refactorings.

I want to remove only the unused directives and leave the rest untouched. I am not reordering or consolidating them, so the change stays easy to review. The main risk is an extension method or type that resolves silently through one of these namespaces, or an ambiguity that disappears or appears. Because of that, the real check is a clean build of the whole solution with no new errors or warnings. Behaviour does not change, so no new test is needed. The existing tests should still pass.